In the scene-entity class, GetEntity<T0> and VisitEntities walk the children through a local enumerator named only `e`. Inside their try/finally blocks that single letter is hard to read. Give it a descriptive name so the code is clearer to maintain, with no change in behaviour.

Both methods get an enumerator from `_children.GetEnumerator()`. They loop with MoveNext and Current, then dispose it in a finally block guarded by a null check. GetEntity<T0> returns the first child that is a T0, or default(T0) if none is. VisitEntities runs the operation on this node first, then calls VisitEntities on each child, so the walk is pre-order. The only trouble is the name `e`. In C# `e` usually means event args, and here it shows up in the loop, in Current, and in the dispose line, so it is easy to misread.

I could turn these loops into foreach, which would dispose the enumerator on its own. But that changes the code's form, and if `_children` hands back a struct enumerator, boxing behaviour might also change. Just renaming it to `enumerator` is the smallest and clearest fix. The logic, the null check and the order of traversal all stay exactly as they are. No tests need to change. Existing tests should still show the same pre-order visiting and the same first-match result.